Running FDS from the editor ignores the FDS executable picked with Set FDS Location and always launches the bundled FDS5.exe beside the editor. FDS's output files also land wherever the editor was started, not next to the project. The run should use the chosen executable and write its output beside the project.

Right now SimRunner builds SimEngineExePath for the FDS case by combining CFD0exe_Path with "FDS5.exe", whatever the user chose. The ProcessStartInfo gets the project path as its argument and UseShellExecute false, but no working directory. So FDS writes relative to the editor's current directory, which scatters results away from the .fds file. I'll give SimRunner a public FDSpath field and fall back to the bundled FDS5.exe when it is null. A settable field fits better than a new constructor parameter because the caller can fill it with an object initializer where the FDS run starts, and that call site has to change to pass its FDSpath along. I'll set WorkingDirectory to the directory of prjpath.

One edge case: an empty FDSpath string is not null, so it would be used as the exe path. That probably needs a look at how the setting is stored. A test should check that a chosen path wins, a null path falls back to the bundled exe, and the output goes to the project folder.